The Administrator forms no longer build against the updated shared types. The action and service-action status enums now call the executing state InProgress instead of Running, and some namespaces that the forms import are gone or unused. The process and data-service deactivation code needs to compile again. It must still refuse to deactivate a process or service while any of its actions is in progress, so operators cannot unschedule work that is mid-run.

Before unscheduling a process, this form calls GET_Action_List with ActionStatus.Running and throws ERR_DeactivateProcessSchedules if any action comes back. The data-service path does the same with GET_ServiceAction_List, ServiceActionStatus.Running and ERR_DeactivateServiceSchedules. The status vocabulary in the types now uses InProgress for "currently executing" and Pending for "waiting", so Running no longer exists. The meaning maps directly, so I use InProgress in both guards and leave the rest of each check alone. I could add a Running alias to the enums, but that keeps two names for one state, and the other forms are moving to InProgress and Pending too. One clean vocabulary is better. The using directives for Scs.Communication.Messages, VELTEVIK.Administrator.Helpers and VELTEVIK.Common.Assemblies probably point at namespaces that are gone or that nothing here uses. I drop them and let the compiler confirm nothing depended on them.

The next step after each guard removes pending actions. I still need to check which status it passes to the delete call. It should be Pending, matching most of the sibling forms, and not a leftover name. The other forms get the same treatment. A few of their guards currently check Scheduled or Active, and they end up on InProgress as well. A test should pin down three things for both paths: deactivation is refused with the localized error while an action is in progress, it goes ahead when there are only pending actions, and those pending actions get deleted.